KeyGen still keeps a Random instance and a pair of range bounds with a comment saying keys end in a five-digit suffix. Key generation no longer seems to use them, so the class should drop this dead state and stop describing behaviour it lacks.

KeyGen creates a Random in its constructor, stored in _random, and declares _from = 10000 and _to = 99999. A doc comment says the suffix is always five digits from 10000 to 99998 because Random.Next excludes the upper bound. As far as I can tell, nothing in the class reads _random, _from or _to anymore, including the method that makes a new key from the type name. The comment now describes a suffix scheme the code doesn't follow, and every KeyGen, including the shared static instance, allocates a Random it never uses. I'll search the project once more to confirm nothing else reaches these private fields.

I'm deleting the fields, the Random construction and the stale comment rather than rewording the comment, since keeping unused bounds would still suggest they matter. The public constructor stays, now empty, so callers are unaffected. Key output shouldn't change, so existing tests on the generated key's format are enough. There's nothing new to pin down.